The exclusion setters for motor and communication parameters on the device application loader interface take a bare boolean named "value". Callers can't tell what true means. The parameter should say that it controls whether the DEC file is ignored, so call sites and docs read clearly.

ExcludeMotorParameter and ExcludeCommunicationParameter each take an ILoaderConfiguration and a bool called value. The matching getters, AreMotorParameterExcluded and AreCommunicationParameterExcluded, suggest that true means "excluded". Still, "value" says nothing about what the flag does, namely that the DEC file is ignored for that category. I'm renaming the parameter to ignoreDecfile in both signatures so it documents itself and callers can use a meaningful named argument. I'm keeping the method names and the getters as they are, because renaming methods would break every caller for a purely cosmetic gain.

A parameter name is part of the API only for named-argument call sites. Any caller that passes value: now needs to pass ignoreDecfile:, so I should search for those. The implementing class or classes should get the same name so they match the interface. Any XML doc comments that refer to "value" need the same update. Behaviour doesn't change, so the existing tests should keep passing unchanged.